The tests can't address one particular copy among several cloned rows that share a name, such as the daily-mission rows "button(Clone)". Because of that, we can't check that collecting a cloned row collects its own mission and then advances it. Tests need a way to pick one row by its position.

Right now Host.Find resolves a path by returning the first active object whose full path matches. If no active one matches, it returns any object with that path. After that it falls back to a unique name or path-suffix match. With several DailyPanel/button(Clone) rows there is no way to say which one I want. By name alone the lookup also gives up, since it returns null when more than one active object matches. I want to put a "#N" suffix on the path to mean the Nth match, counting active objects first. This reuses the existing ordering and keeps plain paths working as they do today. The only exception is a path whose last '#', not at its start, is followed by a positive number; a '#' at the start, or one followed by anything else, is left in the path and treated literally. I could have added child indices or a separate API, but the suffix passes through the existing "show" and "click" commands without any change.

For the path match, ordering by inactivity and taking element N−1 keeps the old behaviour when there is no suffix. For the name fallback, "#N" should take the Nth match among active-then-inactive objects rather than insisting on a unique one. If there are fewer matches than N, the result should be null. The test should show the third clone's description, click that row's collectButton, and confirm the description moves on from D0031 to D0032. That pins down both the indexing and that collection moves that row on.